The test fixture that dresses the battle art prepares three weapon prefabs: machine gun, cannon and rocket launcher. It does this in two inconsistent ways. The machine gun gets its own inline setup, and the other two go through a loop that picks the weapon type by checking the prefab path's suffix. Each weapon's shared setup (weapon component, sound source, left and right hand connectors) is spelled out more than once, so it is easy to let one copy drift. I want one uniform way to dress a weapon prefab. The per-weapon extras should stay explicit, and the behaviour should be unchanged.

Right now DressArt loads "Weapons/machine-gun", adds MachineGunWeapon and an AudioSource, and wires Muzzle (with Light and animateMuzzleFlash) and Bullet (with MachineGunBullet, set inactive). Only after that does it create the LeftHandConnector and RightHandConnector children. The cannon and rocket launcher share a foreach over their paths. Inside it, prefab.EndsWith("cannon") decides between adding CannonWeapon with Sparks and adding RocketLauncherWeapon with Explosion. Both then get an AudioSource and the two connectors. The common part is written twice, and the loop hides a type dispatch behind a string test.

I'll pull the common part into a generic helper constrained to Weapon. It loads the prefab, adds T, adds the AudioSource, creates both hand connectors and returns the typed component. Each call site then sets its own fields on a correctly typed object: Muzzle and Bullet for the gun, Sparks for the cannon, Explosion for the launcher. I prefer this over extending the loop, because the suffix check only works while the names happen to differ that way. The loop would also need casting to reach the type-specific fields.

One real difference is ordering. The connectors now exist before Muzzle and Bullet are created, not after. World.Child probably only finds or creates a named child, so the order shouldn't matter, but I should confirm that before relying on it. The constraint also assumes MachineGunWeapon, CannonWeapon and RocketLauncherWeapon all derive from Weapon, which I need to verify. Nothing outside this fixture should need to change. The battle tests that use this art should pass unchanged. They should still find, on each prefab, its weapon component, its AudioSource and both hand connectors, and on each weapon the fields it expects.